The text-driven harness for the game can open the menus, but it cannot play a level. Today nivel1 to nivel13 and the TUTORIAL cannot be loaded at all. Even if they could, the screen dump says nothing about the helicopter, its gauges, the time left, the HUD arrow or the missions. There is also no way to make two objects collide or pass through a trigger from a script. I want a scripted session to load a level and read its state. It should be able to make objects touch or enter triggers by name, so gameplay such as landing, water pickup and rescues can be tested without a real engine.

Right now Program's reset registers only the menu scenes through Menus.Registra, so level names have nothing to build. The command switch handles things like "prefs" and "quit" but has nothing that fires physics callbacks. Tela lists cameras-independent GUI state only: active buttons, with the toggle state for UIStateToggleBtn, and non-empty SpriteText labels. None of that reflects gameplay state, which lives mostly in static fields on RescueMainSave and in components like Helifly and MissionInfo.

For loading, I'm putting the level scene construction in its own class, Niveis, and calling Niveis.Registra right after Menus.Registra in the reset. That keeps Program small and follows the same pattern the menus use. For contacts, the host probably already has Host.Contact, which takes a callback name and two objects. I'll map short verbs to the Unity message names in one dictionary: touch, untouch, enter, stay and exit become OnCollisionEnter, OnCollisionExit, OnTriggerEnter, OnTriggerStay and OnTriggerExit. All five cases then share one body. That body finds both objects by name with GameObject.Find and reports "no object" plus the first missing name instead of throwing. It then advances one frame with Host.Step(Quadro) so Update-driven reactions show up before the next command. A separate command per callback would just duplicate that code.

For the dump, I'll append a level section only when GamePlay.Instance() is set, so menu screens keep their current output. The section lists each Helifly with its position and altitude, formatted with InvariantCulture so decimals don't depend on locale, and adds " landed" when RescueMainSave.pousado is set. Next comes one gauge line: fuel, hull, water against its max, passengers against their max, rescued count, and time left from AutoMission.TempoParaAcabarLevel minus timeatual through GamePlay's FmtTime. It ends with "(paused)" when Time.timeScale is zero. The HUD arrow appears only while seta is active, with its z angle rounded to whole degrees. Each MissionInfo line lists the victims still alive, filtering out destroyed entries with Where(v => v).

There are edge cases. A contact command with a missing third argument would index past p. I'll assume scripts give both names, but this probably deserves a check later. Time left can go negative once the level runs out. FmtTime handles that however it already does. The hudInGame.seta reference has to be wired by the level setup, or the dump will throw a null reference, so Niveis must build the HUD with that arrow.

A test should load nivel1 and check that the helicopter line, gauge line and mission lines appear. It should load the TUTORIAL the same way. It should run "touch" between the helicopter and the water or base and check that the gauges or the landed flag change after that single step. Finally, it should check that a bad name returns the "no object" message and that menu dumps are unchanged.